The trace model type is still called RenvoTro. That name is unclear and says nothing about what the type holds. Every trace map should refer to it by a descriptive name, AssessTrace, so the tracking code reads plainly and the name matches the Assess product area.

This StructDataflowTraceMap holds traces in two places. One is a ConditionalWeakTable keyed by object, whose entries go away when the object is collected. The other is a ConcurrentDictionary keyed by a long pin. TryGetValue(long, out ...) reads only the second one. Both stores and that out parameter use Model.Trace.RenvoTro, and that name hides what the value is. The sibling TraceMap and StructDataFlowTraceMap variants use the same type as well. So this is a type rename across the whole code base, with no change in behaviour. I keep the fully qualified Model.Trace prefix here, as this file already uses it, and I leave every lookup untouched.

The type declaration and ITraceMap itself have to change along with these maps, or nothing compiles. Any inheritdoc cref that still names the old type in a signature has to be updated too. Once the project builds, the existing trace-map tests should still pass unchanged. That is the check that nothing besides the name has changed.